In the report-generation branch of the tracing scene (DrawLineTest11), the local variables are poorly named. `PressLabel` actually holds the session mode, "Tracing" or "Teaching", and `islab` holds whether the letter is checked for teaching. The sibling tracing class already calls the mode variable `mode`. Rename these locals so the code reads clearly and matches that sibling. Behaviour must stay exactly the same.

When `Constants.GenerateReport == 0`, the method starts with a string set to "Tracing". In game mode 2 it changes that string to "Teaching". It does so when the letter is uppercase and `Constants.isTeachOnABC` is set, and the letter's `IsUChecked` entry in `XMLParser.XMLInst.lstLetterInfo` is true. It also does so for a lowercase letter under `isTeachOnabc`, where the flag is `IsLChecked`. The string is then passed as the first argument to `CaptureScreenshots.SaveScreenShot`, together with `LetterChar`, which may have been lowercased just before. The names `PressLabel` and `islab` say nothing about this. `PressLabel` even suggests a UI label, when it is really the report mode. In DrawLineTest1 the same string is already called `mode`. There the booleans are getting the same rename, from `temp` to `isChecked`, so I'm using `mode` and `isChecked` here too to keep the two classes in step.

This is a rename of locals only. `isChecked` is declared in two separate block scopes, so it does not clash, and no field or outer variable shares these names. The LINQ queries, the conditions and the `SaveScreenShot` call keep the same arguments and order. Nothing else needs to change. A test would only need to confirm that the screenshot still receives "Teaching" when the checked flag is set and "Tracing" when it is not.